Every per-location setup script keeps its own private copy of the same small helpers: one that reaches a clickable's hidden click event so a cutscene can be hooked to it, and one that registers a named scene state with the scene's events manager. The copies sit side by side in the location 4, 5, 7 and puzzle scripts, so a fix to one silently misses the others. I want the location 4 setup to use the single shared version, with its clicks and scene states behaving exactly as they do now.

Right now `Location4Play` has two private static helpers among its other local helpers. `OnClick(Component, Type)` uses reflection to read the non-public instance field `_onClick` from the given type and returns it as a `UnityEvent`. Nearly every cutscene in the file is wired through it, from the lamp fly and the fish and flowers bubbles to the elevator exit area and the destination buttons. `AddSceneState(string)` finds the `SceneEventsManager` with `Object.FindObjectOfType`. If the name is not already in `Events`, it appends the name there and appends `false` to `EventStates`, which keeps the two lists aligned. Only the party-off section calls it, for "pink", "outside", "tentacle" and "scared".

The same logic is copied into the other location builders. The location 7 builder, the location 5 builder and the puzzle builder all call their own `OnClick` and `AddSceneStates`, and some also have a `Hidden` helper. That is the real problem. Four copies of reflection code that depends on a private field name can drift apart. `SceneData` already holds shared building blocks that this file uses everywhere (`SceneData.Child` and friends), so it is the natural home. I am moving those helpers into `SceneData` and pointing every location at them, rather than keeping per-file copies that forward to a common place. A forwarding copy would still leave a name in each file that somebody could change by hand.

In this file every click call keeps its explicit second argument, `typeof(ClickBubble)` or `typeof(ClickArea)`. That matters. `GetField` with `NonPublic | Instance` does not return private fields declared on a base class, so which type gets searched affects whether `_onClick` is found at all. The location 7 script uses a single-argument form, which suggests the shared helper has an overload that works the type out itself. Here I keep the explicit type so the lookup stays the same as before. The destination-button loop needs the returned `UnityEvent` to remove the old `CS_com_EleavtorOut.Play` listener and add `flyOut.Play`, so the shared method has to return the same event instance, not a wrapper. `UnityEvent` is still named in this file for that loop, so its using directive stays. Whether the `System.Reflection` import is still needed here once the local helper is gone needs a look.

For scene states, the shared `AddSceneStates` is called with several names at once in location 7, so it probably takes a params array. I call it once per name, which keeps the order identical. I could fold the four calls into one, but it would make no difference. What must not change is the duplicate check and the paired `false` entry. If the shared version skipped the `Contains` test, registering "outside" from both location 4 and location 7 logic would put it in the list twice. Then `Events` and `EventStates` could go out of step for anything that indexes them together. The old helper assumed a `SceneEventsManager` exists, and the shared one probably does the same. I am not changing that assumption here.

Apart from the call sites, the only edit in this file is deleting the two private helpers, `AddSceneState` and `OnClick`. `Place`, `Bubble` and the other local helpers stay as they are. The other location builders are moving the same way at the same time, so the shared signatures must cover both the explicit-type and single-argument uses.

A test should build the location 4 scene and invoke a few of the hidden click events directly: the help bubble, a destination button, and the elevator exit area. It should check that the expected cutscene method runs and that the original elevator-out listener no longer fires on the rebound buttons. It should also assert that after setup each of the four state names appears exactly once in `Events`, with `false` at the matching index in `EventStates`, even when a name was already registered.